The main window is missing several things users expect. A page opened from inside the app, such as a Home card, is lost when the session or the access preview changes: the window rebuilds whichever bar destination was chosen last instead. The app reports no presence or app-open activity, and it never tells anyone about new notices or events. A page opened from a Home card should grow out of that card. The update button should also refuse to update when unsaved text sits on a page hidden under a modal, not only when it is on the top layer.

Today `NavigationRequested` goes straight to `page_show`, and only the bar buttons go through `destination_open`, which records a gate and builder pair in `destination`. A rebuild after `Session.Changed` or `AccessPreview.Changed` calls `destination.build()`. So when a Home card or any other caller uses `services.Navigate` to reach, say, the community or the academy, `destination` still names whatever bar item was used before. A sign-in then throws the user back to that older page. The window has no hook for presence, app-open events or notice polling at all.

I want one entry point for every top-level page. A `page_navigate` handler looks up the page's type, sets `destination` when the type is known, and then shows the page. Pages without a match, like pages inside a destination, leave `destination` alone. That map has to rebuild the same page, so it needs state from the instance. It needs the board code of a `CommunityPage`, probably through its `activity_board_code`. It needs the experience string of an `ExperienceIntroductionPage`, which that page now exposes as `experience`, so that "project" and the agent area split correctly. The agent entry builds through `agent_page` so it still picks the academy or the introduction at rebuild time. Administration and internal preview keep their gates. With the map in place the bar buttons can call `page_navigate` with a fresh page, and `destination_open` plus the `always` lambda go away. The unsubscribe in `OnClosed` has to follow the new handler.

Presence runs on a 60-second timer that runs only while the window is activated. On deactivation the timer stops and `Activity.PausePresence` is called. Each tick sends the type name of the top modal's page, or else `current_page`, and swallows failures so the next tick retries. `app_open` is recorded from a second `Session.Changed` handler. It skips changes with no account, because sign-out also raises that event.

For notices I poll the "notices" and "events" boards every 60 seconds, only while `Preferences.NotificationsEnabled` is on. The first successful check only fills the known ids, so existing posts never pop up. Later checks show the first unseen post in a banner row between the bar and the pages. Clicking the banner hides it and opens `PostPage`. Turning notifications off clears the set and hides the banner. I stop the timer during a check and restart it in `finally`, so a slow request cannot overlap the next tick. Errors are dropped, like presence failures.

The entrance animation uses a page's `entrance_card_bounds`, which the page types need to expose; that still needs a look. It only runs when `SystemParameters.ClientAreaAnimation` allows it. It waits for `Loaded`, then scales and translates from the card over 440 ms with a cubic ease. The start scale is clamped between .05 and 1, and the width is guarded with `Math.Max(1, …)`.

In the update path, lower layers are collapsed, so a page under a modal may not report its typed text properly. I make every layer visible while the pages are asked, then call `layers_show_top` on both the refusal path and the proceed path. Tests should pin down a few things. A page reached through `services.Navigate` must survive a session rebuild, including the community board code and the project or agent split. No banner should appear on the first notice check, and one should appear for a new id later. `app_open` must fire only when an account is present. Presence should name the top modal.